The HUD component that turns a car's world position into a UI position is named DallatraUIFollowTarget. The name is unclear and does not say what the component does. It should have a plain name that says it is the HUD follow-target helper. Its behaviour and the way the race scene wires it up should stay the same.

Right now the race scene setup adds a DallatraUIFollowTarget in Follow and sets its gameCamera and uiCamera. When it wires up the tutorial steering button, it reads the cameras from the component already on car.hudScoreLogic. It then adds a second copy to the steering object, copies those cameras across, and points its target at car.transform. The class itself maps a world position through the game camera's screen ratio onto the UI camera. Nothing about that is wrong. Only the name is the problem. I'm renaming the class to HudFollowTarget and leaving its fields (target, gameCamera, uiCamera) and GetPosition exactly as they are.

A pure rename means every reference has to move at the same time. That covers the hudfollowTarget field on DalligoTutorialStreeringButton and the GetComponent calls in HudBTMLogic2 and HudBTMLogic4, along with the two places here. The class file also has to be renamed to match the new class name, or Unity won't bind the script. Any prefab or scene that already holds this component probably survives only if the script's meta GUID is kept. I still need to check that. A good check is that the race scene builds and the steering tutorial HUD still tracks the car.